Plugins running in the host cannot reach two things they need. There is no way to get at the application's shared undo/redo history, so a plugin's edits cannot join the same undo stack as everything else. There is also no way to ask the user to pick a serial port with the options a plugin requires: simplified serial, packet serial or emergency stop. The host should expose the one shared history and offer the standard port-selection dialog. If the user cancels that dialog, the plugin's current port must come back untouched, because callers store the result directly as their field's new value.

This class is the host object that plugins talk to. Right now it offers things like the Busy property, which pushes a busy cursor onto every owner window through ApplyBusyCursor. It does not hand out the history manager and has no serial-port dialog. The plugin API (Mellenia.PluginApi, plus its SerialPorts namespace for SerialPortInfo and SerialPortDialogOptions) now expects both, so the host has to supply them.

For history, I return HistoryManager.Instance instead of creating a manager per host. Plugin edits need to land on the same undo stack the rest of the application uses; a separate stack would split undo. For the port dialog, I reuse PortSelectionForm.ShowPortDialog with PortSelectionForm.ValidateSelection instead of writing a new form. I turn each SerialPortDialogOptions flag into the boolean the form takes by testing it with a bitwise AND, so combined flags work. The third positional argument stays false; what it controls needs a look before I settle on it. On success I return dialog.PortInfo. Otherwise I return the portInfo the caller passed in, the same instance, not null or a default. Callers assign the result straight back to their field, so anything else would wipe their setting on cancel. I put that contract in the doc comment.

Other code now calls a set of small static accessors: auto-scale dimensions, font size, the addin's hidden flag, column styles, a transparent back colour, the diagnostics details text from ProgressForm.Diagnostics2, and setting selection length. Each takes two trailing integer arguments that it ignores. Why the callers pass them is unclear. I keep the signatures as the callers expect and note on each that the integers are ignored. These need the System.Drawing and Mono.Addins.Description imports, plus Mellenia.Core for HistoryManager. Similar helpers are going into the string-resources class and the about form, and the binding code is moving to ParameterCatalog, so those have to be updated together.

Tests should check the following. History returns the same instance on every call, and it is HistoryManager.Instance. A cancelled dialog returns the exact object that was passed in. A confirmed dialog returns the form's PortInfo. Each options flag, alone and combined, reaches the matching dialog parameter.